The Vista seed's phone tests are split between two test classes. `VistaJobsTests`, which holds the resource-add test, lives apart from `VistaOrderJobsTests`, which covers the Vista order's other jobs. Its resource test also hedges on whether the order shows tabs. The Vista jobs should be tested in one place, and the resource test should expect the tabbed order layout directly rather than allowing either layout.

This file currently ends with `VistaJobsTests`, a `PhoneTests` subclass that signs in against `seed-vista.json` and checks that adding the Generator resource creates an `OrderLine` with segment 1, revenue code 1, cost type 1 and item number "GEN-2". It waits for "Resources" after tapping the order. It taps the Resources tab only if the render contains "tab Resources", which allows for the order appearing with or without tabs. Another file already holds `VistaOrderJobsTests` for the same seed, covering repair items, labour and parts. Two classes for one seed split the Vista coverage for no clear reason.

I'm moving the resource test into that other file. I'm renaming its class to `VistaJobsTests` and giving it this summary, so the Vista jobs live together and this file keeps only the non-Vista tests. In the other file the test waits for "tab Resources" explicitly and then for "toolbar: Add". That pins down that the Vista seed opens the order with its modules as tabs, instead of tolerating either layout. The assertions on the order line stay the same. Any other references to `VistaOrderJobsTests` probably need a look after the rename.